The signature settings dialog builds its image folder path with hard-coded backslashes. On a system whose directory separator is not a backslash, the seal images end up under a wrong path. The folder path should use the system's own separator, so the images are saved under selravio/images and can be loaded from there.

Right now the code takes appDataPath, or PlainHelper.TempFolder if it is empty. It adds a trailing "\" when one is missing and appends "selravio\images". It creates that directory, checks the trailing "\" once more, and then saves seal1.png, seal2.png and the others into it with My.Resources Save. Save and Image.FromFile pass the string to GDI+ unchanged, so nothing translates the backslashes. Where "\" is not the separator, the folder name becomes one odd name with backslashes in it, and the images do not land under selravio/images. The fix is to use Path.DirectorySeparatorChar both for the trailing-separator checks and between "selravio" and "images". I keep the existing string concatenation so the two trailing checks work the same way. I add a comment saying why the native separator matters here.

The new SignatureSettingsTests file opens the dialog on an STA thread. It probably relies on images being written under CommonApplicationData/selravio/images, because it builds that path with Path.Combine and deletes it afterwards if it did not exist before. A test should pin down that the seal images end up in that exact folder.